The card screen keeps the upper bound for the answer buttons' best-fit font size in a private field called `fix`. The name says nothing about what the value is. It is set to 32, raised to 40 on iPhone, used to reset the best-fit cap before new answer text goes in, and used again as one of the bounds when all three buttons are evened out to the smallest fitted size. Anyone reading these steps has to trace the field to learn what it means. The field should have a name that says what it holds, and behaviour must stay exactly the same.

In `CardUI`, the integer field `fix` starts at 32. `PrepareCard` sets it to 40 when `StateManager.instance.isIPhone` is true. It is then written into `resizeTextMaxSize` on `okButtonText` and both `cancelButtonText` entries before their text is set. After that, a coroutine waits for `WaitForEndOfFrame`. It takes the smallest of the three `fontSizeUsedForBestFit` values and `fix`, and applies that minimum as the new cap on all three texts. The doc comment already explains the field as the upper bound for the answer texts' best-fit size. Only the identifier is cryptic, so the cleanest fix is to rename it to something like `maxAnswerFontSize` and leave the logic alone.

I'm not adding a separate iPhone constant or restructuring the platform check. That would change more than the naming problem needs. It could also change when the 40 takes effect, which is currently on the first `PrepareCard` call. The rename has to reach every use: the declaration, the iPhone override, the reset before best fit, and the fourth argument to `Mathf.Min`. Because the field is private, nothing outside this class should depend on it. It is worth a quick search for any reflection or serialized reference, but I don't expect one. The same kind of cleanup fits `str` in `ChanceManager.GenerateChanceCard`, which holds a dialog key, and `temp` in `CardIndicator`, which counts stickers needed. Renaming those at the same time keeps the style consistent.

Nothing here changes behaviour, so a test only needs to confirm that it doesn't. Off iPhone the cap should start at 32, and on iPhone at 40. After layout, all three answer texts should end up with the same max size, and that size should be no larger than the cap.